The pause menu's agenda puts its hour bar in the wrong place. At some times of day the bar does not stand on the slot of the current two-hour unit, and at others, such as 17:00-19:00, the agenda seems to fail outright. The bar should always mark the current unit. The day's twelve units fill the agenda in order, so 17:00-19:00 should land on the tenth slot and 08:00 on the fifth. Opening the agenda at any hour should raise no errors.

The TimeUnitType values do not follow the day. The enum starts with none, earlyEvening, evening, morning, afternoon, earlyAfternoon and then jumps around, so lateAfternoon is the thirteenth value, 12. The agenda probably turns the current unit into a slot by using the enum's integer value against the planning bar's twelve unitSlots. That would explain both symptoms: wrong slots for most units, and an index past the end for lateAfternoon. The planning bar also seems to log something mentioning _unitType when a unit has no slot. I still need to confirm how AgendaDisplay and PlanningBar do the lookup.

A mapping table inside the agenda would work, but any other code that treats the value as the day's position would stay wrong. I would rather reorder the enum so the twelve day units come first, valued 0 to 11 in day order starting at evening, followed by none, night and the rest. Hour1 then becomes an alias of evening. That has a cost. Any switch that lists both Hour1 and evening would no longer compile, and any saved or serialized integer values would shift. Both need checking across the project before I commit to the reorder.

The test should put each slot at a distinct position, based on its index and the bar's sibling index. It should set the clock to lateAfternoon, open the pause menu with Escape and assert the agenda mode. Then it checks that hourBarPosition equals slot 9 of the first planning bar. After switching to morning and a few engine loops, the bar should sit on slot 4. The test should also fail on any exception from the IFSCL.UI code and on any "_unitType" log.